The YouTube tap handler in the social links view is named with a typo, "yotubeTapped". This name is confusing and hard to search for. It should be spelled "youtubeTapped" to match the other handlers and the matching handler on the sibling page, with the YouTube row behaving exactly as it does now.

In this view the social list is built in code. The YouTube row passes the handler `yotubeTapped` to `CreateSocialRow`, next to `instaTapped`, and further down the async method `yotubeTapped` wraps its work in a try block. The misspelling is only cosmetic, but it makes the handler easy to miss when grepping for "youtube". It also sits beside a similar cleanup elsewhere: another page's `yotubeTapped` becomes `youtubeTapped`, `AccessbiltyTapped` becomes `AccessibilityTapped`, and two locals named `accText` become `title`.

I rename the method and its one use in `CreateSocialRow` together so the method group still resolves. Nothing else in the method body changes. I still need to check whether any XAML or other code binds to `yotubeTapped` by name. The build proves the code reference, but a string-based binding would only fail at runtime. To test, tap the YouTube row and confirm it still runs the same handler.